The registration screen is missing the fields for first names, last names and email, so a new user cannot enter them even though registration needs them. The screen is also hard to use because its inputs have no hint text and its buttons have no labels. As a result, the terms, register, Google-register and "already have an account" actions are blank. I want the form to ask for names, surnames and email ahead of the ID and phone fields, with an email keyboard for the email. Every input should show a hint and every button a readable Spanish label.

The page builds its layout by hand in a private InitializeComponent rather than from markup. It creates a button for the cédula type and an entry for the number without prefix. It does the same for the phone operator and the phone number, plus a manual referral-code entry, a label for an applied code, four command buttons and a busy indicator. It binds each to RegisterViewModel and stacks them in a layout. None of the entries has a Placeholder, and the terms, register, Google and login buttons are created with no Text. They are bound only to their commands, so on screen they are empty rectangles. The operator and cédula-type buttons are fine because their Text is bound to SelectedOperadora and SelectedTipoCedula.

The bigger gap is data. RegisterViewModel keeps a Registro property of type RegisterDTO, and that DTO has Nombres, Apellidos and Correo_Electronico. Nothing on the page writes to them, so the user has no way to supply a name or email. The registration command then works with whatever is left empty in the DTO.

For the three new entries I bind straight into the DTO with the paths Registro.Nombres, Registro.Apellidos and Registro.Correo_Electronico, two-way. The view model already exposes wrapper properties such as CedulaSinPrefijo and TelefonoSinPrefijo. Those exist because the stored value is composed with a prefix the user picks separately. Names and email go through as typed, so extra wrapper properties would only duplicate the DTO. I build the paths from nameof on both the view model and RegisterDTO, so a rename breaks the build instead of silently breaking the binding. That means the page needs the DTOs namespace imported. The email entry gets Keyboard.Email.

One edge case: the binding source is Registro, which is observable. If the view model ever replaces Registro with a new instance, for example after a successful registration, the entries rebind to the new object. If RegisterDTO itself does not raise property-change notifications, any value the view model writes into the existing DTO will not show in the entries. User input still flows into the DTO, which is what matters here. I should probably check whether anything resets fields in place. The referral-code entry keeps its visibility binding, so when a pending code from an invitation link is applied, the hint simply stays hidden along with the entry.

The labels are plain Spanish strings: "Nombres", "Apellidos", "Correo electrónico", "Cédula", "Teléfono" and "Código de referido" as placeholders. The buttons read "Ver términos y condiciones", "Registrarme", "Registrarme con Google" and "Ya tengo cuenta". I keep them inline rather than in a resource file because the rest of the app appears to hardcode Spanish text too. The new entries go at the top of the layout's children, before tipoCedulaButton, so the form reads names, surnames, email, ID, then phone.

A test should build the page with a RegisterViewModel as its binding context and set text on each of the three new entries. It should then assert that Registro.Nombres, Registro.Apellidos and Registro.Correo_Electronico hold those values. It should also confirm that the email entry uses the email keyboard and that the layout's first three children are these entries in that order. It is worth asserting that the four command buttons have non-empty Text, so the blank-button regression cannot come back unnoticed.